Two gameplay bugs need fixing. A polygon collider edge that sits away from its parent's origin is offset twice, so balls hit it, and its gizmo is drawn, in the wrong place. Separately, resetting a level while the cannon's beam is still showing should leave the cannon loading fresh balls as normal. Both should be covered by gameplay tests.

In `CustomPolygonCollider.CheckLineSegment`, each segment endpoint is computed as `transform.TransformPoint(transform.localPosition + start)`. `TransformPoint` already applies the object's own position, so adding `localPosition` first counts the offset twice. This only shows up when the edge is not at its parent's origin, which is why the existing stadium test, with the edge at the origin, passes. `OnDrawGizmos` has the same doubled expression, so the gizmo agrees with the wrong collision shape and hides the bug in the editor. The fix is to pass the raw segment points to `TransformPoint` in both places. The direction already goes through `TransformDirection`, which ignores position, so it needs no change. For the test, I set the edge's `localPosition` to (0, 1, 0), cast the stadium upward from the origin, and pin the hit at 2.6, which is the position after moving the edge by that offset once.

For the reset case, I extend the beam test. After the beam fires and gems start exploding, I call `ResetLevel(false)`, run for two seconds, and assert that both `PrimaryBall` and `SecondaryBall` exist again. The cause is probably beam or firing state that survives the reset and blocks loading, and the cannon and level-reset code still needs a look to confirm this.